When a son is born, the family's default heir does not change until some later member joins. Until then the old heir, often the wife or nobody, stays in place. So a newborn son is not heir at once, and joining spouses or other additions leave the heir one step behind. The default heir should always reflect the family as it is now, including the person just added.

Right now `AddFamilyMember` sets `defaultHeir = FindDefaultHeir()` before it does `familyMembers.Add(_person)`. The heir is therefore computed from the family as it was before the new person joined. A newborn son only becomes a candidate when the next member is added. The spouse-merging loop has the same lag, and its comment states it outright. The fix is to add first and recompute afterwards, to drop the comment in `AddFamilyMember`, and to update the loop's comment so it says the heir now includes the new member. I'd rather keep the recompute inside `AddFamilyMember` than patch callers such as child birth one by one, because every path that adds a member goes through it.

This changes heir outcomes that existing tests relied on. In the marriage test, `HaveAChild` now puts the child ahead of the wife straight away. So I'll check that `GetCurrentHeir` returns the child, then have the head explicitly name the bride as heir through the view and check both `heir` and `GetCurrentHeir`. The test where a woman leads the family and marries probably depends on some AI family having a grown son who is free to marry rather than being that family's heir. I'll set up such a family with two grown sons. A new assertion should pin down that a newborn son is `GetCurrentHeir()` right after birth.